The mail service uses a few API overloads that the project's target framework does not offer: creating a mail address without exceptions, sending SMTP mail with a cancellation token, and the TLS client handshake with an options object and a token. Because of this the code cannot be built for that target. Mail sending should work on it with no visible difference. Address checks should reject the same inputs with the same message. The 45-second send limit should still mark a send as unclear. The STARTTLS connection test should still respect cancellation.

Today the validation loop calls MailAddress.TryCreate and requires that the parsed Address equal the trimmed input, so display names and lists are rejected. SendAsync links a timeout source that cancels after 45 seconds and passes its token to SmtpClient.SendMailAsync. The manual STARTTLS check calls SslStream.AuthenticateAsClientAsync with SslClientAuthenticationOptions and the caller's token. All three are overloads from newer frameworks, and they are what breaks the build on the older target. The rest of the logic is fine and should stay as it is.

For the address check I want a small private TryAddress helper that calls the MailAddress constructor and returns false only on FormatException or ArgumentException. Those are the exceptions the constructor throws for malformed and empty input, so the rule about rejecting control characters and requiring Address to equal raw.Trim() still works unchanged. I filter the catch rather than catching everything so that unrelated failures are not turned into a validation message. For sending I call the token-less SendMailAsync and register SendAsyncCancel on the timeout token. The using around the registration ends it once the await returns. A cancelled send then faults, and the existing catch-all records "Unklar" and throws the same message as before. The rule that a failed send is never retried stays intact. I could also wrap the send in a WaitAsync, but that only stops waiting while the SMTP conversation goes on. SendAsyncCancel actually aborts the send.

For the handshake I use the host-name overload and cancel the wait with WaitAsync(ct). That does not abort the TLS negotiation itself. However, when the token fires, the exception leaves the scope of using var tls, and disposing the SslStream also closes the plain stream because leaveInnerStreamOpen is false. The pending handshake should therefore fail and not hang. I need to check that WaitAsync is actually available on the target, or provided elsewhere in the project. If it is not, this line has to change as well.

Tests should check several things. Malformed, empty, display-name and comma-list addresses are rejected with the existing German message, and a plain address passes. A send that stalls past the timeout leaves the log row at "Unklar" and throws the "nicht bestätigt" error. A cancelled token during the STARTTLS check ends the check promptly rather than waiting for the server.